The tray app for train notifications misbehaves in two ways. Hovering over the tray icon before any train is being watched still tries to pop up a status balloon. Changing the tray icon colour while a train is being watched can fail because the update does not run on the UI thread. Hovering should do nothing until a watch is active, and the icon should change colour reliably.

In tb_PreviewTrayToolTipOpen the only guard on the balloon is a five-second throttle measured from lastBalloonShow. That means it builds a BalloonTip even when this.watcher is null, and the balloon content probably reads from the watcher. I'll add a null check on this.watcher to the same condition, ahead of the time comparison. When there is no watcher, lastBalloonShow is then left alone, so the throttle doesn't start counting early.

The icon assignments are a separate problem. Both the coloured-icon branch and the Train-Green.ico fallback set TBI.Icon directly, while the surrounding code already routes other TBI updates through TBI.Dispatcher.Invoke. That suggests this code runs on a background thread, and setting a dependency property there would throw. I'll wrap each assignment in Dispatcher.Invoke the same way the existing code does, and keep it synchronous so the ordering matches what follows. A test should check that hovering with no watcher shows nothing, and that a status change raised from a worker thread swaps the icon without an exception.